The transducer setup tests remove the registered IAudCore from the service provider when they are disposed. If another test or fixture registered a core earlier, it is gone after these tests run, and later tests that rely on it can fail depending on run order. Tests should leave the service provider as they found it.

Right now Dispose in TransducerSetupTests calls SeldavexServiceProvider.UnRegister<IAudCore>() and clears SuiteProps.Configuration. It never checks whether an IAudCore was registered before this fixture took over. So whatever core another test set up is silently dropped, and the outcome of later tests depends on execution order. I'll capture the existing registration when the test object is constructed, using ResolveOrDefault<IAudCore>() in a field initializer so it runs before the constructor body, which probably registers its own core. In Dispose I still unregister, then re-register the saved core only if it was non-null, so the case with no prior registration stays a plain cleanup.

Wrapping each test in a scoped provider would also work, but nothing here suggests the provider supports scopes, so save-and-restore is the smallest fix. A check worth adding: register a core, run and dispose one of these tests, and assert that the same instance resolves afterwards. Also confirm that with no prior core, nothing resolves after Dispose.